The prefab naming is being reorganised. The grid machines (hearth, furnace, spindle, dynamo, turbine, cell, coal, tar and the geothermal vent) move to the ELVOTIA_ prefix. The station pieces (depot, quay, base power, pylon and relay) move to DFG_. The tram build guide still looks for the machines under their old DFG_ names. Once the rename lands, placing any machine shows no "Water Turbine", "Geothermal Generator" or "Grid Machine" label and no bind or range hint. The guide must recognise the machines under their new names.

The build guide labels the piece being placed by checking its name with ordinal StartsWith. It looks for "DFG_SkyTramTurbine", "DFG_SkyTramVent", and the seven other machine names such as "DFG_SkyTramFurnace" and "DFG_SkyTramTar". A turbine or vent gets a range from TurbineBindRange, clamped to at least 5, or 30 when the config is missing. The other seven share the "Grid Machine" label. The machine constants (HearthPrefab, TurbinePrefab, GeothermalPrefab and the rest) are being renamed to ELVOTIA_. After that, every machine ghost falls through these branches and the player loses the label and the range guidance.

The fix is to switch these literals to the ELVOTIA_ form and keep the ordinal prefix match. Prefix matching still covers the clone suffix Unity adds to instantiated names, which is the same reason the vent placement patch uses a prefix. I could point these checks at the machine constants to stop them drifting apart again. For now I keep literals, to match how this chain is written and how the vent ghost patch does its own check, which needs the same rename. I also check that no new prefix collides. "ELVOTIA_SkyTram" and "ELVOTIA_SkyTramBig" differ from every machine prefix right after "SkyTram", so they can't match a machine branch.

Since the stations swap the other way to DFG_, I still need to check the earlier branches in this method, such as the one that yields "Base Power". They probably key on station names and must now use DFG_. The same goes for the depot hash checks, the node pull list and the display-name lookup elsewhere. Already saved worlds hold the old prefab hashes, so I need to look at how existing pieces are carried over. A test should place each machine and station ghost, clone suffix included, and check the label and maximum range it gets.